The equipment menus have no record of the player's level at the time each kind of equipment was last viewed or bought. Because of that, NEW badges on items unlocked since the last visit can't be cleared per equipment kind. That level needs to be stored per kind and to survive saving and loading, so the badges behave consistently between sessions.

Today StoreData saves and loads the pack timers and the visible equipment cards per pack. It keeps nothing about what the player has already seen in each equipment menu. The equipment select menu needs to write the player's current level for its item type when it is shown, and to read that level back to decide which items still count as new. I'll add an int array indexed by EItemType up to ITEM_TYPE_COUNT, with a setter that takes the level and the type. Keeping it in StoreData, which already implements ISaveable, means the value is persisted along with the other store state, so the menu itself needs no save code.

Save writes every element of the array after the existing data, and Load reads the same number back in the same order. The append-only position matters: older saves have no such trailing values, so how ReadData_Int behaves at the end of the data still needs a look. A round-trip test should set distinct levels for several types, save, load into a fresh instance, and check that each type keeps its value. It should also check that the existing pack fields are unchanged.